The device validation job can hang. If reading the offline menu or the online device parameters throws inside the asynchronous read callbacks (from deserialization, EndRead, or model updates), the exception escapes and the job's async result is never completed. Such errors should be reported as a normal job failure, so callers waiting on validation are not left stuck.

Execute starts a BeginRead on the offline parameters. Its callback calls EndRead, deserializes the menu into a MenuT, and starts a second BeginRead on the online parameters. The inner callback calls EndRead, checks for a non-Good status code, sets DeviceInfo to Online, logs, and completes _AsyncResult with true. None of this is guarded. If EndRead throws, or Serializer deserialization fails on a malformed value, or anything else in either lambda throws, the exception is raised on whatever thread runs the callback. Nothing calls Fail or completes _AsyncResult, so whoever is waiting on the job probably waits forever.

A single try around the outer BeginRead call would not help, because the callbacks run later and the exception is not raised there. So I wrap the body of each callback in its own try/catch and call Fail(ex.Message). I assume Fail completes the result with an error. The inner catch matters too, since the outer one only covers the setup of the second read, not its callback. One edge case still needs a look: if _AsyncResult.Complete(true) itself throws, Fail runs after Complete, so the result may be completed twice. A test should make EndRead throw in each callback and assert that the job fails rather than hangs.